When a translation is missing for the requested language and the lookup falls back to the default language, the resource-based lookup announces this in the add-on log. The JSON-based lookup called without a logger does not: it falls back silently, so a missing string never shows up. Both lookups should write the same two fallback lines through the add-on's loaded logger. They should also follow the same fallback rules: only a missing string triggers the retry, and other failures are returned unchanged. The JSON document rules (language matching, null values, non-string values) need to be well defined.

Today GetDefaultTranslationV1 runs a DefaultTranslationRequest through Utilities.RunEither. The JSON entry point without a logger, GetDefaultTranslationFromJsonV1, builds a NoOpTranslationLogger and passes it to DefaultTranslationFromJsonRequest. Its own comment says failed lookups in the JSON translations produce no log output. The overload that takes a logFunction already builds a DefaultTranslationFromJsonWorkflow. The two paths therefore behave differently for anyone reading the log. A missing French string read from resources leaves a warning, while the same miss read from JSON leaves nothing. That difference is the problem I want to remove.

I'm going to make the fallback rule explicit in both workflows and keep it the same. First I look up the requested language. If the result is Choice2Of2 with a DoNotTrigger message, I log and retry with defaultLanguage. In every other case the first result is returned as it is, including an Except. The default-language result is returned without further handling, so a string missing in both gives DoNotTrigger ("translation_missing", Some "<defaultLanguage>_<name>").

Both workflows should write the fallback text from one place. I'll have a single static helper emit a Warn "warning: <language>_<name>_missing" followed by an Info "Attempting to retrieve default language: <defaultLanguage>". The resource workflow and the JSON workflow both call it. The resource workflow passes LogWithAdapters, so its lines go to the logger loaded in ParameterStateV1. The JSON entry point without a logger now passes LogWithAdapters in place of the no-op logger. I prefer this to a second logger class for JSON because the helper fixes the wording and order in one place. Callers who supply their own logFunction still get the lines through their function.

The JSON lookup needs clear rules. Each document is a flat object with a "language" property and name-to-text entries. A document is skipped when its language property is missing or not a string, or when it differs from the requested language ignoring case. Names are matched exactly. A missing entry or a JSON null does not stop the search: the next document of the same language is tried. This means "first document that holds the name" wins. If no document yields a value, the result is DoNotTrigger with "<language>_<name>", the same shape GetTranslation uses, so the fallback check fires. A value that exists but is not a JSON string is a data error, not a miss. I throw InvalidDataException inside the try block, so it becomes Except with "GetTranslationFromJson", like any other exception. Because it is not DoNotTrigger, it does not fall back, which keeps bad data visible and not masked by the default language.

Other files change alongside this one, replacing loggers and telemetry sinks with adapter-backed ones. GetDefaultTranslationV1 switches to the new resource workflow. Whether DefaultTranslationRequest, DefaultTranslationFromJsonRequest and NoOpTranslationLogger still have users elsewhere needs a look before they are dropped.

Tests should pin these behaviours down:
- A hit in the requested language logs nothing.
- A miss logs exactly the Warn and then the Info line, with the texts above, and returns the default-language text.
- A miss in both returns DoNotTrigger carrying "<defaultLanguage>_<name>".
- Language matching ignores case, while name matching does not.
- A null entry in the first matching document lets a later document supply the text.
- A numeric value gives Except tagged "GetTranslationFromJson", with no fallback logging.
- The resource path's non-DoNotTrigger failures are returned untouched.
- Without a logFunction, the JSON lookup's fallback lines reach the loaded adapters.